When a logged query has a WHERE clause, the source tables recorded in the sync log are wrong. "SELECT a FROM t1, t2 WHERE x" should record exactly "t1" and "t2", so that lookups by source table and database find the entry.

The pattern in `r` has two alternatives. The first ends the table list at \Z and the second ends it before " WHERE". The character class in the tables group allows letters and spaces, so it also matches "WHERE x". For any query that reaches the end, the first alternative succeeds, and `tables` captures "t1, t2 WHERE x". The last table then probably comes out as "t2 WHERE x", so a lookup for "t2" misses. Changing the character class would be fragile. Putting the WHERE alternative first is simpler: .NET tries the alternatives in order at the same position, so the greedy group backtracks to " WHERE" when one is present, and \Z is used only when it is not.

The leading (?i) has to keep covering the second alternative, so the existing test should use a lowercase "select … from" query that ends without WHERE. A new test should check that "SELECT a FROM t1, t2 WHERE x" gives exactly "t1" and "t2". It should also check that FindEntriesBySourceTableAndSourceDatabase finds the entry through "t2".